The UI test classes each set up the shared CONFIG catalog their own way, and they step on one another. One class drops and rebuilds CONFIG from the base script alone, which wipes the screens another class loaded earlier. Whether a class finds its screen (U-TAC-CLU, U-PRU-ACC) therefore depends on run order. The wanted outcome is one CONFIG per test run that holds the screens of every job, built the same way whichever class runs first, so results no longer depend on ordering.

Today the RelojTests constructor asks CONFIG whether screen U-TAC-CLU exists. If the query throws a SqlException, it drops CONFIG, recreates it and runs CONFIG.SQL. Then, when the screen was missing or the class is not yet Preparado, it runs CONFIG.RELOJ.SQL on top. AccionesTests does the same for U-PRU-ACC and CONFIG.ACCIONES.SQL. PantallasTests.Prepara, when not yet Preparado, drops CONFIG and loads only CONFIG.SQL. Each class also carries its own copy of the batch-by-GO script runner and the directory walk up to src/WSOFYS-7. The cause of the flakiness is that these setups undo each other. If PantallasTests runs after RelojTests, the Reloj screens are gone, and a RelojTests instance that is already Preparado only gets them back because of the screen check.

Patching each class's check would keep the duplication and the order dependence. Instead I want one shared place, reachable from all classes, that drops and creates CONFIG once per run and loads CONFIG.SQL plus every job's script: ACCIONES, RELOJ and NEGOCIO2. A module-level flag makes it a no-op after the first call. The connection string, Ejecuta, script runner and file lookup move there too, so the constructors simply call Prepara_Config. Dropping CONFIG only once also means no later class deletes what an earlier one relied on.

RelojTests still calls Ejecuta and uses its own Lee. Whether a local Ejecuta or Conexion remains there and shadows the shared one needs a look. PantallasTests also needs its VACIA12.bak path from the shared file lookup. Tests should pin that each class finds its screen in CONFIG whichever class runs first, and that running every class together leaves all the screens present.